In the AwsS3Location class, the backing field for the location's configuration is called `ce`, and the local in the config-reading path has the same name. The name is cryptic, so anyone reading the S3 location code has to work out what it holds. Give the field and the local a name that plainly says they hold the location's settings. Behaviour must not change.

The protected field `ce` holds the AwsS3LocationSettings. The `Settings` property returns it, or throws a HybridStoreException with ConfigInvalidError when it is null. `Init(name, settings)` assigns the field after building the AmazonS3Client and before the bucket checks. The config-loading overload also declares a local `ce` from `Utils.ReadXmlForStore` and passes it on to `Init`. It is unclear where the name `ce` comes from, and it tells a reader nothing. I'll rename the field and that local to `settings`. The property is already called `Settings`, so the protected store and the protected accessor will read consistently.

Inside `Init`, the parameter is also named `settings`. So the assignment has to be written as `this.settings = settings`, or it would assign the parameter to itself. The local in the other overload can safely be `settings` because it lives in a different method. Because the field is protected, derived classes outside this file may use `ce` directly. I still need to search the project for such uses before renaming. The field is not made private, since subclasses probably rely on it. Behaviour is unchanged, so the existing tests should still pass. A useful test would check that `Settings` returns the instance passed to `Init`, and that it throws ConfigInvalidError before `Init` is called.